The DataCache provider file carries a long block of using directives for namespaces such as Draritix.Data.Query.*, Draritix.Data.Exceptions, Draritix.Doc and the ODataV2 and SqlBase providers. The code body does not appear to rely on most of them. They add noise, hide real dependencies and may break the build wherever those namespaces are not reachable. The header should list only what the file actually uses.

Today the file opens with the ODataV2 import, followed by System, System.Linq, System.Reflection, System.Threading and Draritix.Basics. Around those sit many Draritix.Data imports: ODataV2, SqlBase, Exceptions, Interfaces, several Query namespaces (Execution.Attribute, Security, Stats, Utility, Columns, Table, Parameters, Graph, the DML execution statement namespace), ExtensionMethodsProvider, and Draritix.Doc. My plan is to keep the five that remain and drop the rest. Sibling files in the Draritix.Data.Providers.DataCache namespace are getting the same trim, so this fits that sweep. I am not fixing any behaviour here.

The risk is a namespace that quietly supplies an extension method, attribute or type used in the body, for example through ExtensionMethodsProvider or Query.Utility. Removing it would then fail to compile. I still need to check the whole body and let the compiler confirm it. Any needed import goes back rather than being replaced with a fully qualified name. Runtime behaviour should not change, so a clean build is the main test. Existing DataCache tests should also pass unchanged.